On the DANFE generated for a 44-digit NF-e, the access key printed under the barcode is too large for its column in the header, so the formatted key wraps or crowds the block. It should print smaller so it fits cleanly on one line.

In DanfeService's header block, when the key has 44 digits the code draws a Code128C barcode. Under it come the "CHAVE DE ACESSO" caption and then the key passed through ChaveFormatada, in Consolas at FontSize 7. Consolas is monospaced, so every character takes full width, and the spaced groups of the formatted key at size 7 probably exceed the column width. That makes QuestPDF wrap the text onto a second line. I could widen the column or drop the grouping spaces, but widening would shift the rest of the header, and the spaced groups are what people read and type back. Lowering the key to size 6 is the smallest fix.

Size 6 still sits above the 5.5 caption and the 5 footnote, so the visual order stays the same. The barcode, the caption and the consultation text need no change. To check it, I'd render a DANFE with a real 44-digit key and confirm the key stays on one line and the header height does not grow.